In LargeInventory.Update, the hover checks compare panelScript.over and panelInScript.over against a throwaway local named nothing1 that is always true. This hides what the code means. The checks should read plainly as "is the pointer over this panel", with no change in behaviour.

Right now Update declares nothing1 = true and then compares against it in two places. One is the check that calls Data.MGS.hideInventory() when panelScript.over is set and input isn't blocked. The other calls Data.MGS.HideFeedback() when panelInScript.over is set. The local only holds a constant. Its name says nothing, and a reader has to trace it back to see that the condition just means "over is true". I'll drop the local and compare directly against true. That keeps the expressions exactly as they are in meaning, whatever type over turns out to be. A bare `if (panelScript.over)` would be tidier, but it depends on over being a plain bool. I haven't checked that, so I'm going with the literal comparison.

LoadMainMenu.Start has the same pattern: a `_b` local compared against inventory.state. I'll clean that up the same way. Because this only replaces a constant local with the literal it holds, no new test is needed. The thing to confirm is unchanged behaviour: the inventory still hides when the pointer is over the outer panel and input isn't blocked, and feedback still hides over the inner panel.